The gift popup's wobble animation keeps its three looping tweens in fields called `_seq1`, `_seq2` and `_seq3`. Nothing in those names says which part of the gift each one drives. Anyone reading the init, start or close code has to trace back to where each sequence is built to learn whether it moves the ribbon, the lid or the base. I want these fields named after the gift part they animate, so the code reads clearly and is safer to maintain. The animation, the reset and the pause behaviour should all stay exactly as they are.

Right now this class holds three `Sequence` fields, `_seq1`, `_seq2` and `_seq3`. Where the wobble is built, `_seq1` rotates `giftRibon` back and forth, and `_seq2` and `_seq3` rotate and nudge `giftTop` and `giftUnder` in local Y. Each is set to loop forever with `LoopType.Restart`. The init path that hides `closeButton` kills all three and snaps the gift parts back to their original positions. A later block pauses them before it hides `gift` and `bottomSpacerForGift`. A comment there explains that they are paused rather than killed because init already kills them.

The only problem is readability. Numbered names force a reader to keep a mapping in their head, and the mapping has to be looked up at every place the sequences are killed, started or paused. Each sequence belongs to one gift part, so the field name should say which one. I'll use `_giftRibbonSeq`, `_giftTopSeq` and `_giftUnderSeq`. For the ribbon I'll spell "Ribbon" correctly even though the serialized field is `giftRibon`. The serialized field can't be renamed casually, because Unity stores those references in scenes and prefabs by name. A rename there would drop the assignment unless I added `FormerlySerializedAs`. The sequences are private, non-serialized fields, so renaming them carries no such risk.

I did think about merging the three into one parent sequence, or storing them in an array and looping over Kill and Pause. That would change timing semantics: nested sequences with infinite loops don't behave the same inside a parent. It would also blur the intent this rename is meant to make clearer. A plain rename keeps every call site one-to-one and changes no behaviour.

On edge cases, the Kill calls in init run on fields that may still be at their default value the first time. Renaming doesn't touch that. Whatever Kill does on a sequence that was never created, it does the same thing before and after. The pause block is also unchanged in logic, and I'll leave its comment as it is. I need to make sure every reference is renamed: the declarations, the three Kill calls, every Append, Join and SetLoops line in the build method, and the three Pause calls. If I miss one it won't compile, so the compiler will catch any stragglers. These fields are private, so other files should not reference them. A quick project-wide search is still worth doing in case of reflection or partial classes.

Nothing else needs to change. The Japanese comment above the kills ("gift animation initialization") and the per-part comments in the build method stay accurate under the new names. In fact the "// GiftRibon", "// giftTop" and "//giftUnder" comments now mostly repeat the field names, but I'll leave them in place.

For verification, a behavioural check fits better than a unit test. Open the popup and confirm the ribbon, lid and base each wobble as before. Close it and reopen it, and confirm the parts reset to their original anchored positions with no duplicate tweens stacking up. Then trigger the collect path and confirm the animations stop before the gift hides. If there's an edit-mode test harness for this UI, it could assert that after init all three sequences are inactive or null, and that after the collect path they are paused. That would pin down the lifecycle independent of the names.